When the buntut's seven stacks run past the end of TUNG's wall, the wall drawn after "BUNTUT ditentukan." appears to treat the wrong stacks as buntut. The buntut should turn TUNG's left corner, and a test should check the wall's tile count at that point.

For the seven live Buntut stacks, the remaining-wall code takes the stack as (dealingBreakStack+j)%72. That keeps counting upward past stack 17 into the next wall. The buntut should instead go round TUNG's left corner to stack 35, then 34, and so on. When the break sits close to that corner, the wrong stacks end up in the wall. I will put the mapping in a small BuntutStack(j) helper, written as 53-s once s passes 17, and have the loop call it. Keeping the modulo with a special case would hide the geometry the helper's comment spells out. The buntutMoveStack skip and the consumed-slot checks stay as they are.

In the dealing test, after the stacks are counted, I wait for "BUNTUT ditentukan." and step one frame. Then I count the TileMotion objects whose names start with "wall:" and assert there are 142. The comment states what that number covers: everything except the moved stack, the head's 65 and the buntut's 6 round TUNG's left corner. This probably depends on the test's break landing near the corner, so I still need to confirm that the setup puts it there.